The action enum for in-app messages carries long comments on its alias members and on the members with picked numbers (Poll, HidePayment, ThankYou, OpenBakery, the Sloto arena and XHunt entries, ARENA_MESSAGE_2_3_OPEN_TRIVIA). They name classes, explain where each name comes from and argue for each number. The notes are noisy and hard to check, and they will go stale as callers change. The enum should keep only a short marker that a number was picked by hand. Every member name and value must stay exactly as it is, because saved data and server payloads depend on those integers.

The action enum starts with ordinary members and ends at OpenPersonalOfferByTemplateId = 83. After that come two kinds of member. Some are aliases, such as MachineOpen = OpenMachine, CollectGifts = OpenCollectGifts, Raffles = OpenRaffles and RefreshFeatureByInApp = RefreshSegments. Others have explicit new numbers from 84 up to 94. Above these groups sit multi-line comments. They name user-action and controller classes, such as OpenSlotoArenaUserAction, OpenXHuntAction and ShowThankYouPopupAction. They also add a justification like "no file of the sources gives it". None of this changes how the enum behaves. It is prose about provenance and callers.

The problem is that these comments claim things about other code that I cannot keep true from inside this enum. If a class is renamed or a caller starts using a different member, the comment becomes wrong and nothing flags it. The phrase "the sources" also means nothing to someone reading the file later. The one fact a maintainer needs is that some numbers were picked by hand rather than taken from an existing definition. That tells them to be careful before relying on the number or renumbering. So I keep a "value chosen" or "values chosen" marker above each explicit-number group. I delete the comments that only explain aliases, because an alias explains itself: X = Y already says they are the same action.

I also considered removing every comment, or writing new neutral descriptions. Removing everything would lose the warning that 84–94 are hand-assigned, and that warning is useful. Writing new descriptions would bring back the same risk of drifting out of date. A terse marker is the smallest thing that still says something true. The existing doc comment on OpenPersonalOfferByTemplateId is real documentation, so it stays as it is.

The edge case that matters is not touching any value. Each member must keep its number or alias target. That includes ARENA_MESSAGE_2_3_OPEN_TRIVIA = 91 and the XHunt trio 92–94. The alias lines keep their current order, and the trailing Raffles member keeps no comma. Several members share a value, so anything that converts these values to text could be affected by a careless edit. If I keep the values and only change comments, that output stays the same. The same cleanup belongs in the related enums: the user-message sources enum (Purchase = 15, Login = 100, Advert = 101, TopPanelMenu = 16), the raffles start-trigger enum (Machines = ShowCurrentRaffle), the club arena page enum, and the payment status enums. In those, the inline notes reduce to a plain "value chosen" where a number was picked, or disappear. The existing Russian comments in the payment enums describe the base values and should stay.

Since nothing here changes behaviour, a test should fix the integers rather than the text. For example, it can assert that Poll is 84, OpenSlotoArenaRaceLeaderboard is 90 and OpenXHuntQuestChallenge is 94. It can also check that the aliases resolve to their targets, for instance that Raffles equals OpenRaffles and OPEN_WOS equals OpenWheelOfStarsV2. Parsing each alias name should give the expected numeric value. The same kind of checks on the sibling enums would catch any accidental renumbering.